Battles can now run on the battle server rather than locally. When the app is paused during such a battle, the pause handler assumes a local simulation, and it throws. Pausing should still pause the clock of a local battle and leave server-run battles alone. The pve launcher object should also belong to the app.

Today OnApplicationPause hard-casts battleMediator.currentBattle.simulation to GameSimulation and calls time.SetPause on it. Once the launchers create a RemoteGameSimulation for battles on the server, that cast throws InvalidCastException whenever the app is backgrounded mid-battle. The remote clock belongs to the server, so there is nothing to pause on the client. The fix is to use an `as` cast and skip the pause when the result is null. I prefer this to adding a pause hook to the remote simulation, which would pretend the client controls server time. I also update the comment to say this.

Separately, the "pve battle launcher" GameObject is created unparented. I parent it to this component's transform, with worldPositionStays false, so its lifetime probably follows the app's. A test should background the app during a server battle and check that nothing throws. For local battles it should check that the clock still pauses.